Under Mono, the logout countdown stops showing on screen after a keypad opened from a document is confirmed with OK. The document should keep displaying "Wylogowanie za N" in its bottom status strip until automatic logout, as the other forms do.

The timer tick increments _Czas_Wylogowania and writes the remaining time into the "Wylogowanie" item of SS_Dolny on _Czas_Wylogowania_Form, when that form is a Form_Pusta. Elsewhere, probably when the keypad's OK resets the count, _Czas_Wylogowania_Form is set to the form below the keypad in OpenForms. Under Mono the closed keypad has already left OpenForms by then, so that lookup can land on a hidden form rather than the document. The countdown then goes to an invisible status strip.

I could change the place that picks the form, but that lookup is probably used in more than one place, and the timing depends on the platform. Repairing it in the tick is simpler. If the stored form is Nothing or not visible, I take the last visible form in OpenForms as the target. A visible stored form is left alone. If no form is visible, the target stays Nothing and the TryCast already skips the update. The test should open a document from the contractor list, press OK on the keypad, expect "Wylogowanie za 2" on the document, and then expect the document to close and Form_Logowanie to open.